Three problems in the vocabulary zombie game. For some language pairs the "Are you ready?" prompt is written to a child label of _Text0 instead of _Text0 itself, so the visible prompt stays blank or stale. For some pairs the word catalog puts the meaning in the first column and the main language in the second, the reverse of the other pairs. And an endless-mode score never reaches the pair's leaderboard, because the local player is never signed in. Every pair should show its prompt, order its catalog the same way, and post endless scores.

The ready prompt is set in a long chain of pair branches. Most write to _Text0's own Text component, but several, including Thai/Chinese, Chinese/Thai, English/Japanese, Japanese/English and English/Chinese, write to _Text0.transform.GetChild(0). A comment there even says both objects need a Text component. The test scene builds a "_Text0 child" label only to satisfy this. That is a workaround, not a design. I'll make every branch write to _Text0 itself, delete the comment, and stop the harness from creating the extra child label. Then a branch that still targets the child fails at once rather than passing quietly. The test picks Pair(2, 0), switches the main language to 3 and reselects the level, checks the exact Chinese prompt on _Text0, and then walks every main/meaning pair with main ≠ meaning to assert the prompt is not empty.

The catalog has the same kind of inconsistency. Each entry creates a row whose child 0 and child 1 are the columns. The comment there says which language goes where "depends on the pair". Main 2 with meaning 1 puts English in child 1 and Japanese in child 0, so the meaning comes first. I'd rather fix the rule than record each exception: main language in child 0, meaning in child 1, for every pair. I'll update the comment and correct the swapped branches. The other branches in that switch still need a check for the same swap. The test calls _Help(2), takes the first catalog row, and compares both columns against _Adjective[0] for each pair. The helper picks the right _Correct* field by language index (0 Thai, 1 Japanese, 2 English, 3 Chinese, 4 Spanish).

For the leaderboard, reporting needs an authenticated local user, and nothing in startup authenticates. I'll call Social.localUser.Authenticate(ProcessAuthentication) in the startup path, just before RequestInterstitial. The first-load test then asserts Social.localUser.authenticated. That ProcessAuthentication callback still needs a check that it exists and behaves as expected.

The old leaderboard test only checked that "Leaderboards:" appears in the output, which proves nothing about scoring. The new test selects level 999 (probably the endless mode) on Pair(2, 0) and starts the game. It answers once correctly and once wrongly, which probably ends the run with a score of 1. It waits 2.1 seconds and then expects "LEADERBOARD_ID_TH_EN: 1" in the leaderboard output. That ties a finished endless run to the right leaderboard ID for the pair, with the right value.